Converting eastings and northings is fragile. A single malformed line, such as one with no comma or a non-numeric field, aborts the whole run, so no results appear and nothing reaches the clipboard. On machines whose locale uses a comma as the decimal separator, input is misread and output is written in a form that clashes with the comma-separated format. Pasted input also runs together on one line in the input box. Both boxes turn grey on losing focus even when they hold real text. Bad lines should be skipped, numbers handled the same in any locale, and real text shown in normal black.

The conversion loop splits each line on a comma and calls double.Parse on the first two fields. Lines with more than 5 characters get this far, but if such a line has no comma, indexing latsLongs[1] throws IndexOutOfRange. If a field is not numeric, double.Parse throws FormatException. The handler is async void, so either exception ends the run. Every good line after the bad one is lost, and the clipboard is never set. double.Parse also uses the current culture, so on a machine where the decimal separator is a comma, "400000.5" is misread. The output is built by concatenating rr.Latitude and rr.Longitude, which also uses the current culture. That can put a comma inside each number, and the joined "lat,long" text becomes ambiguous.

I want a bad line to behave like a short one and simply be skipped. I will guard on latsLongs.Length > 1 and use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for both fields. The conversion and the list add run only when all three conditions hold. I prefer this to wrapping the body in try/catch. Skipping a line is expected input handling, not an exceptional case, and a catch would also hide real failures from the GeoUK conversion. Formatting the results with ToString(CultureInfo.InvariantCulture) keeps a point as the decimal separator, which matches the "52.87455,-1.54782" shape the comment promises.

The progress increment sits outside the per-line condition, so it still advances for skipped lines. progress.Maximum is the full line count, which means the bar still reaches the end even when fewer results come out. I'll update the comment to say unreadable lines are counted there too. Edge cases include a line with three or more fields, where the extras are ignored as before; blank or whitespace-padded fields, where TryParse with Float allows surrounding whitespace; and exponent notation, which Float also accepts.

The paste path joins the first thousand entries of eastingsAndNorthingsList with a null separator. Judging by the result, the entries carry no line breaks of their own, so everything runs together in the textbox. Joining with "\n" puts one entry per line, and a plain line feed is enough for a WPF TextBox. The results box already joins with Environment.NewLine, and I'll leave that as it is.

The LostFocus handlers for both boxes set the grey foreground after the placeholder check, so they run in every case. Real text turns grey as soon as focus moves away. I'll drop those trailing assignments so grey is applied only together with the placeholder text. That creates a gap: the results box starts out grey with its placeholder, and writing results into it would keep the grey. So after setting LatsandLongs.Text, I'll also set its foreground to black. The input box probably turns black in its GotFocus handler when the user starts typing, but that still needs a look.

Tests should cover several things. A list containing a line with no comma, and one with a non-numeric field, should still produce results for the valid lines, update the progress, and set the clipboard. Under a culture such as de-DE, "400000.5,300000.5" should parse as intended, and the output should use points. Pasted input should appear one entry per line. After a conversion and a focus change, both boxes should keep black text, while an emptied box should go back to the grey placeholder.